The enemy behaviour script is hard to read and maintain. Its movement code writes position components through odd chained assignments into throwaway variables such as get3, _1 and _2. Its direction-choice logic uses meaningless locals called num and num2. Every spawn call wraps Instantiate in a redundant (GameObject) cast. Anyone touching the hop, kick or spawn code has to decode this noise first. I want the script cleaned up so the intent is obvious: clear local names and plain component assignment. Gameplay behaviour must stay exactly the same, and the same tidy-up should be applied across the other scripts.

In the movement step, when the enemy is not turning, the script lerps x and z between start and end by goTime. It then writes each value back through a pattern like `float _1 = get3.x = myX; Vector3 _2 = transform.position = get3;`. That does the right thing, since it copies the position struct, sets one component and assigns the copy back, but the chained assignments hand their results to unused locals. The hop arc does the same for y, and so does the kick hop, where y follows a sine of kickTime times 8π while kickTime is below 0.125. The unused locals are pure clutter and make it look as if the values matter.

The fix for these is the ordinary Unity idiom. Copy transform.position into a named Vector3, set the one component, and assign the copy back. I'll call the copies stepPosX, stepPosZ and hopPos so each says what it is for. I am keeping the per-component copy-modify-write instead of building a single new Vector3. In the moving branch, y is only overwritten when bounceHeight is above zero. Otherwise y must keep whatever transform.position already holds. Writing each axis separately preserves that exactly, with no risk of clobbering y or changing the order of the writes. The kick block sits inside its own scope, so reusing the name hopPos there does not clash with the hop block.

In the direction chooser, num holds a three-way pick among turnLeft, turnRight and moveForward, and num2 holds a two-way pick. I'll rename them to choice and coinToss. The Random.Range bounds stay as they are, (0,3) and (0,2), and so do the comparisons against 0, 1 and 2. One quirk stays too. When only one side is open, the left and right blocks are separate ifs, not an else-if chain. Renaming must not merge or reorder them.

The (GameObject) casts on Instantiate for coins, hearts, fire particles and projectiles can go. The generic Instantiate returns the same type as its argument, so the result is already a GameObject. That holds only if coinDrop, heartDrop, fireParticle and projectile are declared as GameObject fields. I need to check those declarations before dropping each cast. If any is declared as Object or as a component, removing the cast won't compile. The heart spawn uses coinDrop's rotation rather than heartDrop's. That is an odd choice, but I leave it alone because this is a readability pass only.

The same cleanup runs through the other scripts: chestManager, slimeBehaviour, mazeManager and savePeople all get the redundant casts removed. savePeople also drops (bool) casts on UnityEngine.Object checks, which use the implicit bool operator anyway, and renames num, target and target2 to meaningful names. mazeManager renames nme and dist. Again, the field types behind each Instantiate need confirming. Names used by SendMessage and BroadcastMessage are strings and are untouched, so no receivers break.

Since nothing should change in behaviour, the useful check is equivalence. An enemy stepping forward should land at the same x and z each frame as before. y should follow the sine arc only when bounceHeight is above zero, and otherwise keep its current value. The kick hop should still peak and settle within the first 0.125 of kickTime. With Random seeded identically, the direction chooser should pick the same actions. Spawned coins, hearts, fire and projectiles should still get their Rigidbody forces and parenting. Beyond that, a clean compile across all the touched scripts is the main gate.